Saving a goods receipt goes wrong after a failed or repeated save. When a save fails, nothing tells the user: the error is only logged and the form still reports success to its caller. A retry after a failed header insert can try to update a row that was never stored. A retry after a line fails can create a second header for the same receipt. Lines deleted from the grid on a reopened receipt stay stored and still count toward stock. Saving should be repeatable, report failures, and keep stored lines in step with the grid.

Right now SaveEntity sends any header with GoodsReceiptMainId above zero down the attach-and-Modified path, and anything else down the insert path. The id alone is not proof that a row exists. If an insert throws after the entity has picked up a key, the header keeps a positive id with no stored row. The next save then attaches it and marks it Modified, which updates a row that isn't there. The catch block logs the exception and falls through to return true, so the caller carries on as though the receipt were saved. The user sees no message at all.

I want the update path to require a positive id and a stored row, checked with GoodsReceiptMains.Any on that id. A header left over from a failed insert then goes back to the insert path and gets a fresh key and creation details. I prefer this to resetting the id inside the catch. The catch doesn't know which step failed. If the header was stored and a line failed afterwards, the id must be kept so the retry updates that header. For the same reason, I move the assignment of txtDocNumber from newFormPK to just before the line loop. Today it only happens after the stock update, so a line failure leaves the box unaware of the stored key. The box is probably bound to the header's id, so the retry would otherwise insert a second header. In the catch I show the error in a MessageBox and return false, so callers stop treating a failure as a save.

On the update path I also delete stored GoodsReceiptTransactions for this header whose ids are not among the rows still in dataTransactionBindingSource. Attach only rewrites the header. Without this, a line removed from a reopened draft stays in the database and is picked up by HelperDBAccess.UpdateStock under newFormPK. New grid rows probably carry id 0 and so never match a stored id, which keeps them out of the deletion. The deletion stays on the update branch because an inserted header has no stored lines. The goods return form, whose branch tests PurchaseMainId rather than GoodsReturnMainId, and the other receipt save have a similar branch-and-swallow pattern, so they need the matching stored-row check, stale-line cleanup, early document number and return value.

A test should draft several lines, remove one before saving, and check that the saved receipt and its stock movement hold only the remaining lines. It should then force a line save to fail and retry. The retry must reuse the one stored header instead of adding a second. A failed header insert followed by a retry should produce exactly one new header.